On the canned report admin screen, the sub-report actions do nothing today. Reordering a sub report (first, up, down, last) has no effect. Deleting one returns nothing. The sub-report list for a container renders nothing. Editing a sub report's field inline also returns nothing. Admins cannot manage the reports inside a container at all. The wanted outcome has four parts. Reordering changes the order. Delete and inline edit reply with a success flag and readable errors. The list shows a container's reports in sequence order with name, template, id and the must-review flag.

At present ChangeReportOrder has an empty body. DeleteSubReport, SubReportsList and UpdateSubReportInline each just return null, so the client calls get nothing back. The service already offers what is needed: UpdateReportOrder, DeleteReport, GetContainer, GetReport and UpdateReport. For ordering, I cast the value from GetOrderActionEnumValue to Reporting.Enums.EvnoNiaOrderChangeType. This works because the list moves and the service enum name the same steps. That should be double-checked against the enum's numeric values. Delete and inline update return Json with success and the error messages, the same shape the client probably expects.

For the list, I rely on GetContainer, but it disables lazy loading. So CannedReports has to be included explicitly in that query, or the collection comes back empty. I guard against a missing container or a null collection with an empty list, order by Sequence, and set ViewBag.ContainerId for the partial. SubReportListItemMapper's MapToModel is currently empty and needs to fill Name, TemplateName, ReportId and MustReviewBeforeRun.

The inline edit goes domain to model, applies UpdateApplicationModel, then maps back and calls UpdateReport. If the report is missing or the field does not apply, it returns a failure naming the id and field. One more problem is in the service. CreateReport and UpdateReport assign a container fetched through a separate unit of work, which would probably insert it as a new row on save. Setting CannedReportContainerId instead avoids that. Tests should cover these cases: the list order for an unknown container, an inline edit of a bad field name, and that updating a report does not duplicate its container.